The parcela editing code in the invoice movement screens is cluttered with casts that add nothing. Values are cast to the type they already have, and an item already cast to ItemCaixaCombinacao is cast to it again. These casts make the arithmetic harder to read and could hide a real type mismatch if a column type changes later. I want them gone, with due dates, modality defaults and the card-brand selection behaving exactly as they do now.

In the parcela control, the due-date loop casts nume_parcela to int inside Math.Min. The modality fallback writes a (short)0. The card-brand dialog receives (short)Parcela.nume_modalidade. The meio de pagamento handler casts selectedItem to ItemCaixaCombinacao a second time, although it was cast that way and null-checked two lines earlier. That last one is certainly redundant. For the numeric ones, I expect the property types to already line up: nume_parcela probably works with Math.Min against an int length as it is, and nume_modalidade is probably already short. A constant 0 on the right of ?? converts to short implicitly anyway. The compiler will tell me if any of these assumptions is wrong, which is the point: without the casts, a type mismatch surfaces instead of being forced through.

I keep the change mechanical and do not restructure the loop or the modality logic. The existing comments describe behaviour I must not alter. The gaps are capped at the length of prazoModalidade, parcela 0 keeps the emission date, and the combo box is not refreshed. The XML generation code, with its (decimal) casts around Math.Round, gets the same cleanup alongside this. The decimal fields used there still need a look so that dropping a cast does not change overload resolution. Tests should show that due dates for parcelas 0 through 4 are unchanged, that the modality falls back to 0 when the default is null, and that the rounded ICMS totals are identical.